The skill window test checks slot names "Slash" and "Whirl", but the window shows the full skill names "Quick slash" and "Whirlwind". Windows left open by an earlier test can also leak into the next one. The test should check the real names against a clean UI.

SkillWindowShowsLearnedAndLockedSlotsAndTheSelectedSkill opens SKILLUPGRADE and joins the texts of slot1 and slot2's name and learned/lv labels and slot3's name and locked/unlock label. The expected string carries short names, "Slash" and "Whirl", which probably match neither the skill data nor what the name labels render. The fix to this test is only in the expectation: "[b]Quick slash" and "[b]Whirlwind". The level counts 1/2 and 2/3 and slot3's "[b]Quake|35级解锁" stay as they are, as do the later asserts on des, next, need and coin.

In the shared Game.Start, cleanup currently runs only over the GUIBase components under GameCenter.uIMng, and GetComponentsInChildren without true skips inactive ones. A hidden window from an earlier test can stay bound to the managers that outlive a boot and show stale state. I look up UIRoot instead, include inactive children, and close each window before EngineLoop.Reset and Program.Boot. Ahead of the first boot, UIRoot may not exist yet, so a null check covers that case. The test should pin down the exact joined name and level strings, since that catches drift in either the names or the slot layout.